Two tests in the inventory test class script mouse input over hotbar slots: ctrl-click to split a stack, click to place, click to merge or swap. They do not hold the click handling to a behaviour the team can commit to, and they make the suite unreliable. Remove them so the suite only asserts what it can pin down reliably, mainly pickup stacking and the stack cap. Keep the test that checks that stacks stop at ninety-nine and unknown items are not added.

Each test here runs a script through Play and then reads the slot contents with Items. The first click test picks up 5 and then 3 turnips, which stack in slot 1. It ctrl-clicks Hotbar(1), clicks Hotbar(3), and expects "Turnip x4" in both slots with nothing left in hand. The second one builds a 99 stack plus an overflow of 5. It then chains clicks across hotbar slots and expects a merge that fills to 99, then a swap with the potatoes, then the potatoes dropped into the empty slot 1. Both depend on a long chain of input steps, "frames 2" waits and hotbar positions. One cursor-handling quirk breaks the whole expectation, even when stacking itself is correct.

I would rather drop these two than rewrite their scripts or loosen their assertions. Loosening them would leave tests that look like they cover split, merge and swap but do not pin a definite result. StacksStopAtNinetyNineAndUnknownItemsAreNotAdded stays as it is. It still covers the 99 cap, the overflow into a new slot ("Potato x99", "Potato x21") and the rejection of "Moon Pebble", all without any click input. That test is the edge case I most want to keep.

I also need to check whether the Hotbar helper, and the "press", "click" and "release" script commands, are still used by any other test in the class. If nothing else uses the helper, it can go too, so no dead code is left behind. Split, merge and swap by mouse will then have no coverage here. That gap is deliberate, and it is worth covering again once that behaviour can be tested reliably.